The device list and login state keep a MAC address for each controller. It is taken from the "mac" field of Found and login replies, but nothing relies on it. Drop the MAC from the device model so that a device is identified by its IP and alias only.

Today, when a Packet.Found reply arrives, the manager builds a DeviceItem from the sender address, p.Get("alias") and p.Get("mac"). Before adding it to FoundDevices it removes any entry with the same Ip. On a successful login it builds _accepted the same way, then sends GetParams and GetScenes. The MAC ends up in DeviceItem.Mac. Identity is already decided by Ip, as the RemoveAll on d.Ip shows, so the MAC field adds nothing here. I'm removing it instead of keeping it as an optional value, because a field that is never read only invites confusion.

The DeviceItem constructor loses its mac parameter and the Mac property goes away. Both call sites here pass only from and the alias. Every other caller of the constructor, and every reader of Mac elsewhere in the project, still needs a look, or the build breaks. Devices that never sent "mac" behave the same as before. A test should check that a Found packet still adds exactly one entry per IP with the right alias, and that login still leads to the params and scenes requests.